The settings data-access code still uses the interim names Database2 and DbConstants2 for the SQLite wrapper and its path constants. The "2" suffix is confusing and makes the codebase look like it holds two parallel database layers. The settings helpers should use a single, plainly named database class. Every settings read, insert, update and delete should keep working against the same database file as before.

Each method in this settings helper creates a new Database2 and takes its Connection. That covers the two save paths, one for int values and one for string values, plus ReadRow, DeleteRow and both UpdateRow overloads. Database2's constructor opens the SQLiteConnection at DbConstants2.DatabasePath with ReadWrite and Create and storeDateTimeAsTicks set to true, then runs CreateTable<Model>(). The only problem is naming. I am renaming the class to Database and the constants class to DbConstants in their own files. That means every reference here has to switch to new Database(), or this file won't compile. I am not adding an alias or keeping a Database2 shim. A leftover "2" type would keep the confusion this rename is meant to remove.

The behaviour has to stay exactly the same. DbConstants keeps DBFileName as "Courses2.db3", so existing installs still open the same file and keep their stored settings. I am deliberately not renaming the file to match the class names, because that would quietly drop users' data. Other files that reference Database2 or DbConstants2 still need a search, since any leftover reference breaks the build. A test should write a setting, read it back through ReadRow, update it, and delete it. It should confirm the row lives in the same Courses2.db3 path as before.